When the player's league is simulated and not played, the clubs' contract renewal offers never get an answer. The player's reply to a renewal offer seems to be scheduled for a day whose events have already been handled, so the offers stay open. Every renewal offer in a simulated league should get its answer by the next game day. A test should show that the open offers are gone after the next day.

Today PrevoirLaReponseDuJoueur schedules a ChoisirContrat event unless one already exists for the player. In a playable championship the date is 2 to 4 days ahead. Otherwise it is Partie_Memoire.DateActuelle, the current day. My guess is that when renewals are made during a simulated day, that day's events have already been taken for processing. An event dated today is then never run and the offer stays waiting. The fix I want is to add one day in the non-playable case. The reply then comes on the next game day. I'm not going to process the event at once or re-scan the day's events. That would mean touching the event loop and the order events run in, and a one-day delay does no harm to a simulated club. The check for an existing "choisir_contrat" event stays as it is, so repeated calls still schedule only one reply.

For the test I'll reuse the CarriereALaVeilleDuChampionnat fixture. I load the "Prolongations" save with championship 1 set to joue = 0, so it counts as simulated, and set the date to 26 June 2017. Playing one day should leave some contracts with accepte = 2, which I read as waiting for an answer. Playing a second day should leave none. I need Date_SVC from LibSVC and DateTime from System. I'll also update the class summary to cover the renewal case.